The shared libraries that the plug-ins build on now live under the ISH namespace, and the data source type is now ISHDataSource. This tab control still refers to the old TORTERIO names, so it no longer lines up with the libraries it depends on. It needs to build against the current names and keep the same behaviour as before.

Right now ATListTab takes a TORTERIO.XMLStructure.TORTERIODataSource in its constructor and hands it to GarlaRen.ATVMain.DataSource. It sends load failures to TORTERIO.LogHandler.ShowError, and an error in the later handler goes to TORTERIO.LogHandler.LogError. The sibling view models are moving to ISH.XMLStructure.ISHDataSource and ISH.LogHandler. That leaves this file as a fully qualified leftover that will probably not compile once the old namespace is gone. Callers will also pass the new data source type, so the old parameter type would not match.

The fix is a straight rename of the qualified references. I keep the fully qualified style and do not add an Imports line, so the file stays as it was apart from the names. The error texts, the choice of ShowError in the constructor and LogError in the handler, and the rule that the constructor catches and does not rethrow all stay the same. I still need to check whether GarlaRen.ATVMain.DataSource expects the new type, and whether any other TORTERIO references remain in this file or the project. A test should build ATListTab with an ISHDataSource and check that a failing InitializeSecPolicy still leaves the control constructed and reaches the ISH log handler.